On the immunisations screen, the year rows are wrong in two ways. This year's entries appear in a year row even though the period sections already list them. Each year row also shows no items, because the row is drawn before its entries are added. Year rows should cover only earlier years and show their actual entries, so every immunisation appears once, with correct counts.

The grouping loop adds a key for every dated immunisation, including ones from the current year. The current year is already covered by the period buckets, so those entries show up twice. I'm limiting year grouping to entries whose year is earlier than DateTime.Now.Year. Undated entries stay out of Years as before and still count towards ConfirmedCount, CancelledCount and the buckets.

The empty rows have a separate cause. Years is an observable collection. Each KeyValuePair is added with an empty list, and the list is filled afterwards. The UI builds the row when the pair is added, and later additions to the inner List raise no notification. Raising OnPropertyChanged on the same instance probably doesn't make the view rebuild either. Building the lists first and adding them afterwards would also work, but simply reassigning Years to a new collection from the filled one forces every row to rebuild with its items, and it keeps the loop and sort unchanged.

A test should pin the phone's clock and check two things: year rows list only prior years with their counts, and the current year appears only under the period headings.